Several scripts build their log entries and timers with throwaway local names such as tmp, t, t2, s, oO, check and sTmp. This makes the logging and obstacle code hard to read and review. Please give these locals names that say what they hold. There should be no change in behaviour, and the JSON written to the log should stay exactly the same.

In TrainingStopButton, the stop handler builds the set-stop event in a local called tmp. It starts from logger.AddEvent(EVENTTYPE_SETSTOP), appends the Duration, Squats, Sidesteps and StepUps fields, and leaves the last field without a trailing comma so the object stays valid JSON. It then closes the string with CloseEvent and passes it to logger.Add. The only problem is that tmp tells the reader nothing, so I rename it to eventString. The field text, the order of the fields and the comma placement stay exactly as they are, because any consumer parsing this log probably depends on them.

The same clean-up applies to the other scripts, where nothing should change except local names. In CameraObstacleCollision, s and t become countField and entry, and the Contains check still compares the same count string. LoggingBehaviour gets minutes, seconds and operation. MoveTowardPlayer gets passed. TrainingStartButton gets sector, and I drop the unused script1/2/3 locals while keeping the AddComponent calls. A useful check is to compare an event log from before and after the rename and confirm the output is byte-identical.